The settings model exposes research, Faraday, Recognia, Autochartist and DMA widget link patterns as a generic URL-info pattern type. Each of these always carries a title alongside the URL. The type name should say so, so that callers and readers understand what these settings hold.

Today the settings class declares ResearchPatterns, FaradayPatterns, RecogniaPatterns and AutochartistPatterns as arrays of UrlInfoPattern, and DmaWidgetPattern as a single UrlInfoPattern. The extension helpers GetUrlInfoPattern and GetUrlInfoPatterns build these values from name/value pairs. GetUrlInfoPatterns keeps an entry only when its Url is absolute and its Title is non-empty. So the title is part of what makes a pattern valid, and UrlInfoPattern undersells that. I'm switching these properties, and the helpers' return types and constructor calls, to TitledUrlPattern.

I'm keeping the helper method names as they are, so call sites probably still compile once the type name changes. The parsing constructor that takes a string value should behave the same under the new name, but I'll confirm that. Other consumers of these settings properties, such as views or mappers, still need a look and must be updated wherever they name the old type. A test should check that an entry with a relative URL or an empty title is still skipped, and that valid entries come back as TitledUrlPattern.